Two scenes are not set up the way their scripts expect. The ladder view has no last-beaten-opponent part, so that opponent cannot pop in with its tween once the ladder is in place. On the daily screen, today's race does not reliably show as done, because the day panels hide their marks after the view has set them. Both screens should show the right state.

Right now the ladder view gets its VsWidget but no m_lastEnemy, so the view has no LadderEnemy to tween when the ladder appears. I'll give it a LadderEnemy part with a TweenScale that starts disabled, so the view decides when it plays. For the daily screen, the code creates the DailyController root with DailyView first and then adds the five DailyPanelView parts under "Panels". Start order probably follows creation order, so each panel's Start, which hides its mark, runs after DailyView's Start has marked today's race done, and the mark is lost.

I could change DailyPanelView or DailyView to stop depending on order, but I'd rather keep the game scripts as they are and fix the scene build. So I'll create "Panels" and parent the panels to its transform first, then create the daily root and reparent "Panels" under it. DailyView still finds the panels under "Panels". Tests should check that a won daily shows today as done, and that the ladder final shows its last beaten opponent.